The utility helpers in Due.Utils cannot tell whether an arbitrary object, such as a DB value, holds meaningful text. They also offer no way to log an exception in full, with its inner exceptions and stack trace. The new sync and print managers need both for their checks and logs.

Today the helpers offer HasContent for strings only, built on string.IsNullOrWhiteSpace. Callers holding an object, often a field that may be null or DBNull, must convert it first. The existing ToString(object, defaultValue) already maps null and DBNull to the default. So an object overload of HasContent can pass ToString(value, null) to the string version, which treats null as empty. That keeps one definition of "has content" and avoids repeating the DBNull check.

For exceptions, logging only ex.Message hides the inner exceptions, which is where SQL or web service errors usually hold the real cause. GetExtendedDescription walks the InnerException chain. For each level it writes the type's full name and the message, with a "---> " line between levels, and it ends with the outer exception's stack trace. A null exception returns an empty string rather than throwing. One risk is that an object overload of HasContent could catch calls where a string was meant, so I should check that existing string callers still bind to the string version. Tests should cover null, DBNull, a whitespace-only string, a nested exception chain in order, and a null exception.